The XML doc comments on the services, such as LocalizationService and CoverArtService, run to several lines and over-explain. They should become one-line summaries that keep each member's documented behaviour, so the service code is quicker to read and the tooltips stay short.

Right now LocalizationService opens with a four-line summary: it gives every text in the chosen language, it serves views, tours and imports from one source, and it broadcasts a language change so open views can refresh. GetString has its own multi-line summary covering the English fallback for a language without texts, and the key itself for an unknown key. The indexer already has a one-line summary, so it can serve as the model. Nothing is wrong with the code. The comments are just longer than the behaviour needs.

I'll cut each comment down to one summary line and keep the facts a caller depends on. For the class, that is the chosen language and the broadcast on change. For GetString, that is the order language, then English, then the key. The "views, tours and imports" aside can go. The change is comment-only, so behaviour stays the same and no test needs to change. A build is enough to confirm the XML docs still parse. CoverArtService gets the same trim, and I still need to check the other services.